The admin code that works out a step's title from JSON data misidentifies steps. Data with no members specific to a step type, such as an empty object or only base Step fields, is still taken as that type. A step should count as type T only when its data carries at least one member of T's own.

Right now GetStepTitle<T> deserializes the data with MissingMemberHandling.Error. That only rejects data holding a member T lacks. It never checks that the data actually looks like a T. JSON with no members, or only members T inherits from Step, deserializes cleanly for every subclass, so the first type tried probably wins and the title comes from the wrong step type.

My fix is to ask Newtonsoft's default contract resolver for T's JsonObjectContract. From it I collect the property names whose DeclaringType is T itself, compared case-insensitively to match how Json.NET binds members. If none of the parsed JObject's properties are in that set, I return null before deserializing. Using the resolver keeps the names consistent with any JsonProperty renames.

Invalid JSON already throws a JsonException from JObject.Parse, which the existing catch handles. JSON that isn't an object throws that too. Tests should cover three cases: base-only data gives null, data with one of T's own members gives the title, and data with an extra unknown member still gives null.